Clean up the duplicate enum names that the training menu still depends on. Game.AthleteAttributeType carries alias members, Bat_Power_RPS and Pitch_StuffRange, that simply repeat BattingPower and PitchingControl. DB.Athlete.ID carries NULL as a second name for AthleteNone. Because the training menu is probably their last user, the aliases cannot be removed yet. The training menu should use the canonical names only, and its behaviour must not change. Athlete selection, the empty-list placeholder, and which stat row gets focus when a batter's or pitcher's stat is raised or lowered should all work exactly as before.

Right now the training menu talks about "no athlete" as DB.Athlete.ID.NULL in several places. Show() seeds an empty or unset athlete list with a single NULL entry so that selection 0 is valid. The selection handler checks CurrentItemId against NULL to decide whether to call SetNonSelection. The code that refreshes the rising-star perk before the list is replaced checks CurrentItemId != NULL. NULL is declared as NULL = AthleteNone, so every one of these means the value 0, which the enum's own summary calls "names no athlete".

The two stat handlers, TrainingCard_AthleteStatIncreased and TrainingCard_AthleteStatDecreased, work out a row index by subtracting enum members. For a batter, the index is the offset from Bat_Power_RPS. For a pitcher, a stat equal to Bat_Power_RPS maps to row 5 and anything else is the offset from Pitch_StuffRange. The enum defines those aliases as Bat_Power_RPS = BattingPower and Pitch_StuffRange = PitchingControl. Their doc comment says they exist for the training menu to count stat rows from.

The problem is only duplication. Each value has two names. The aliases also sit after COUNT, BattingStrikeouts and PitchingEarnedRunAverage, where they read like extra entries even though they repeat earlier values. I want one name per value, so I am taking the aliases out of both enums and pointing the menu at BattingPower, PitchingControl and AthleteNone.

I could keep the aliases and mark them obsolete. That still leaves two spellings in the enum, and the menu is the consumer that most needs changing. Rewriting the index formula in some other shape is also tempting, but I am leaving it as it is. The goal is a rename with identical numbers, and restructuring the arithmetic would make that harder to check. For the same reason I am not touching the redundant inner `!= AthleteNone` check that sits inside the else branch. It is harmless, and it is outside the scope of this cleanup. I am updating the comment above the index calculation and the Show() summary so they name the canonical members.

Every substitution is between equal values, so nothing at runtime should change. That includes the pitcher case where BattingPower maps to 5, because the conditional operator's grouping is unchanged. NZV1 (-2) also behaves as before: it is not AthleteNone, so it still counts as a real selection in both checks.

Beyond this file, the enum definitions themselves have to drop the aliases. Every other reference to NULL, Bat_Power_RPS or Pitch_StuffRange anywhere in the project needs the same rename, or the build breaks, and I still need to search for them. Serialized data or reflection that uses the enum names as strings would also be affected. "NULL" might exist only as a name in saved data, so that needs a look too.

A test should pin down the stat-row index. For batters, BattingPower should map to 0. For pitchers, BattingPower should map to 5 and PitchingControl to 0, with nearby attributes keeping their offsets. Another test should check that Show() on an empty panel produces exactly one AthleteNone entry and that selecting it triggers SetNonSelection.